If the scene element is reset while the boat is still floating, the boat's buoyancy coroutine keeps running, and Zucko and the ball stay parented to the boat. After a reset, both characters should be back under their original parents and the boat should be in its starting state, so a replay behaves the same as a fresh start.

Right now BoatBuoyancy saves the original parents of zucko and ball in local variables, then reparents both to the boat. ResetState only re-enables zoneToActivate and moves the boat and its reflection back to their saved positions. It doesn't stop the coroutine, and it has no way to restore the parents, because those live only inside the coroutine. So a reset mid-float leaves the coroutine moving the boat from its reset position, and it leaves Zucko and the ball attached to it.

I'll turn the two saved parents into fields, zuckoParent and ballParent, set in the coroutine as before. ResetState will first call StopAllCoroutines. Then, only if zucko's parent is still the boat, it puts both objects back under the saved parents. The check matters: before the coroutine has ever run, those fields are null, and reparenting then would detach both objects wrongly. One thing I still need to look at is whether the coroutine itself later restores the parents on a normal finish, because that decides which cases the guard has to cover. A test should reset mid-float and then check the parents, that the boat stays at boatPosition, and that a reset before any float leaves the hierarchy untouched.